Kitchen printing routes dishes to printers only by dish type. A store can link a printer to a whole category, but it cannot send one specific dish to a particular printer. The link-editing screen also refuses to bind more than one dish of a type: once any dish of a type is linked, every other dish sharing that type is silently skipped on save.

Stores need per-dish routing, for example drinks from one category going to the bar printer, alongside the existing per-type routing. The print pass should honour both kinds of link, the same way the kitchen queue already does.

Today the kitchen-print pass loads the store's product-printer links with GetPrintProductList(GlobalData.SID, spinfo, 1). For each printer it keeps only links with IType == 1, the dish-type links. It then matches each sale line's TypeID against the link's ProductID, so any line of a linked type is printed there. Dish-level links (IType 2) are never loaded and never applied. The editor compares ProductID with the product's TypeID to decide whether a link already exists, which is why a second dish of the same type can never be bound.

In the print pass I'll load all links by passing 0 instead of 1. I assume 0 means "no IType filter", but I still need to check that in DbService. I'll also drop the IType == 1 filter on findpl_p. In the matching, TypeID == ProductID stays as the outer condition, since a dish link apparently also stores the type in ProductID. A type link (IType 1) then matches every line of that type. Any other link additionally requires the line's ProductID to equal the link's productdetailid.

The spinfo.Count > 0 guard stays. That means a store with no links still skips the FDID routing, which doesn't depend on the links, and I'm leaving that behaviour untouched. In the editor, both the selected-save path and the save-all path should check productdetailid == item.ID, so re-saving skips only the dish that is already bound. One edge case is a dish covered by both a type link and its own dish link on the same printer: it would appear in both groups and print twice.

Tests should cover:
- A type link printing all lines of that type.
- A dish link printing only its dish.
- A store with only dish links, which must still route.
- Re-saving links, which must not create duplicates.